Two behaviours of the game screen have no test coverage. First, when the player gains the last bit of experience that takes them to the top level, the level display should show LV10, the experience bar should be full straight away, and the experience text should read only "最大值", with stored experience at zero. Second, after the no-more-moves tip is closed and the five lowest pieces are removed, the money-per-second figure and its label should match the board that is left. Both should be pinned down so they cannot regress.

The existing test for the full board with no pair taps the close button with the Tap helper and then only checks that one level-9 cat remains. That does not reflect how Unity delivers input. A real tap arrives inside a frame, and the piece removal probably lands at the end of that frame, before the save and the earn recalculation run. Tapping outside a frame can hide an ordering problem in which the earn value is computed from the old board. So I hook Engine.onFrameUpdate with a handler that removes itself, calls Host.Tap on the close button, and then run exactly one frame with Host.Run(1). After that I assert that PlayerPrefsManager.MoneyEarn equals CatManager.Earn(9, 1), and that the TextMoneyEarn label shows SystemTools.ToUnitString of that value. The handler unsubscribes before it taps so it cannot fire again in later frames.

For the top-level case I set up a saved board with two level-1 pieces. Through Prefs I set Level to 9 and Exp to one less than LevelManager's Exp(9, 1). Dragging the piece on stand 0 onto stand 1 should merge them and give just enough experience to level up. I run three frames so any animation or delayed update finishes.

The test then has to pin down everything the player sees and what gets stored: the level text is "LV10", the left and right experience texts are empty, the middle text is "最大值", the slider's value equals its maxValue, and stored Exp is 0. Checking the slider directly matters because the bar has to look full at once, not start an animation. I leave the meaning of SavedBoard's first argument as the existing tests use it.